Pausing a mission (missions 1 to 5) does not reliably freeze the game. When the quit-dialog script is in the scene, the game probably keeps running behind the "Paused" screen: something rotating in the level keeps turning. Pause should stop all game motion until Resume. Resume should restart it. Leaving a paused or finished mission for the main menu or the next level should also leave the game running at normal speed.

The pause test today clicks `pause_btnR` and checks `Time.timeScale` straight after the click. It also checks that "CF-FPP" is hidden and that "Paused" and the objective text are drawn. That passes even if some script puts the time scale back to 1 on its next `Update`. My reading of `InExitGameGUI` is that its `Update` probably sets the time scale to 1 every frame, so a pause only lasts until the next frame. I want the test to show behaviour, not a single reading of the time scale.

So in the builder I add the quit dialog after `Pause()`, then a `rotate` object, "turner", after that. This order means the turner's update runs after the dialog's reset in the same frame. The test takes the x of the turner's forward direction and runs 3 seconds while paused, and that value must not change. After `resumeR`, it runs 3 more seconds and the value must differ. Exact float equality is fine here because nothing should move at all. The same problem also affects the menu and next-level buttons in `end` and `score`, which load a level without setting the time scale back to 1. Those need that reset, and the mission tests should assert a time scale of 1 after each such load.